The till screens lack a few shared building blocks. Each screen has to build its own pill selector over an enum's options, its own placeholder for an empty list, and its own outlined secondary action button. The results look inconsistent and repeat code. The shared till resource helpers should provide all three, styled with the existing Kasa theme keys.

KasaKaynak already has small factories such as Metin and EylemDugmesi, and the Kasa.* brush bindings go through Bagla. The screens built on it still have to assemble pill selectors, empty-list placeholders and secondary buttons by hand. I want one place for each.

For the selector I take (text, enum value) pairs and build a HapSecici from the texts alone. HapSecici probably lives in NorsaVio.ArkaOfis, so that namespace needs a using. Its Secili is a position, so the contract is that callers list options in their values' order. Secili then maps straight back to the enum. I document this instead of carrying a lookup table. A test should check that the pill count matches the options and that the Nth pill's text is the Nth label.

The empty state is a centred StackPanel with spacing 6. It holds an InboxOutline TbIcon at size 40 bound to Kasa.MetinSoluk, a 16pt semibold title in Kasa.Metin, and a 13pt hint in Kasa.MetinIkincil. It starts hidden, so screens place it over the grid and toggle IsVisible when the list empties.

The secondary button reuses EylemDugmesi under a clearer name rather than duplicating the styling. Whether EylemDugmesi already gives the bordered look needs a look.